Attachment handling on this form misbehaves in two ways. When a record already has saved attachments and new ones are added, removing an item can drop the wrong source path, so the wrong file gets copied or names and paths fall out of step. The check for an existing attachment name also never matches, so numbered names can collide. Removal and duplicate detection should both work reliably.

Duplicate detection builds a candidate name and compares it with files[i].ToString() for each match from GetFiles. For these results ToString() probably yields the full path rather than the bare name, so the comparison likely never succeeds and the "01", "02" counter never advances. Comparing against files[i].Name checks what the candidate really is, a plain file name. The same comparison appears in sibling forms, so they need the same correction.

The removal bug is an index mismatch. Items lists the loaded attachments first and then the ones added this session, but Tag holds '#'-joined source paths only for the added ones. The loop drops the Tag entry at SelectedIndex, which is correct only when nothing was loaded. I take the offset as Items.Count minus the number of Tag segments, measured before RemoveAt, and skip entry SelectedIndex minus that offset. When a loaded item is removed the shifted index is negative, so no path is dropped, which is right because it never had one. When the last path goes I set Tag to null instead of "", so the next add starts a fresh list and no empty segment reaches the copy loops. Tests should cover removing a new item after loaded ones, removing a loaded item, removing the only new path (Tag becomes null), and adding a file whose numbered name already exists in Image.